Test scripts cannot hold a key down for a stretch of frames. Code that checks whether a key is currently held, such as the K debug toggle or showing the attack radius while Control is down, can only be tested by editing the input state by hand and remembering to clear it. Tests should be able to ask for a key held for a given time and have it released cleanly afterwards.

Today the scene runner's "hold" command just calls press(key(), num(2)). That probably simulates a press and release rather than a key that stays down, so anything polling held keys never sees it. That is why the debug test adds KeyCode.K to Input.held itself, runs "wait 0", and clears the set afterwards. I will make "hold" add the key to Input.held, remember it in a field, and run frames for the given duration. At the start of every script line I remove the remembered key, so it stays down for exactly that command and is released before whatever comes next. That is simpler than timing the release inside frames. With this, the K test becomes "hold K 0.1", and I add a check that after "rclick" hides aa.radiusObj, holding LeftControl for 0.1 makes it visible again.

I am also changing "show" to capture the screen before its zero-length frames call instead of after. That means "show" no longer advances the game before the snapshot. The win/fail test, which sets a building's cHP to -1 and then does "wait 0", probably relied on that extra step to bring up the panels, so it needs "wait 0.1" to let them appear.